The PtCloudClient partial class is spread over several files and carries a large number of generated API wrapper methods. Many of them are never called anywhere in the application. They make the client harder to read, add compile surface, and make it hard to see which endpoints we actually depend on. The goal is to keep every wrapper that the application calls active and to shelve the uncalled ones without deleting them, so they can be restored easily. The class's GeneratedCode attribute should also go from each of these hand-maintained partial files, because we now edit them directly.

PtCloudClient is a partial class split across several files in the DravoVia.Database namespace. The first part in each file is marked with a System.CodeDom.Compiler.GeneratedCode attribute naming NSwag. Most parts hold convenience overloads that drop the CancellationToken and forward to the token-taking overload with System.Threading.CancellationToken.None. Some files hold the fuller implementations instead, such as the mark defaults call that reads `.Result` from a response task. The overloads cover time export, gantry crane, inventory master, job, load payment, manufacturing piece list, pour, product master, repairs, report, review time and static data type and value endpoints. Only a small subset is used by the application. In this file that subset is the inventory master create-or-edit and get calls and the job get call.

I don't want to delete the unused methods. They are a faithful wrapper of the service, and someone may need one later. Commenting them out would be noisy and easy to damage. Wrapping contiguous runs of unused methods in `#if PTCLOUD_UNCALLED` / `#endif` keeps the source intact and drops it from the build. Anyone who needs a method can define that symbol, or move the `#if` boundary, to get it back. I'll use one symbol name in every file so a single define restores the whole set.

In this file the blocks fall naturally between the called methods. The first runs from the time-export create-or-edit overload through the gantry crane delete. The inventory master create-or-edit stays outside. The inventory master delete gets its own block. The inventory master get stays active. The next block runs from the inventory master get-defaults through the job get-defaults. Job get stays active. Job get-display-info is excluded. The other partial files follow the same pattern. Load payment through the manufacturing piece control list is excluded, while the piece list get stays. Pour summary through product master delete is excluded, while the product master get stays. Report, review time, static data type audit and delete, and static data value defaults and plus-object are excluded, while the static data type and value get methods stay. Directives that sit just after `#pragma warning disable` lines must stay balanced within each class body. Each `#if` needs its `#endif` before the closing brace.

I'll drop the GeneratedCode attribute from each partial declaration. These files are now hand-edited, and the attribute misstates that. Since PtCloudClient is partial, I also need to check whether another part still declares the attribute. That probably doesn't matter to the compiler, but it should be consistent.

The main risk is excluding a method that something still calls. That includes callers outside the obvious projects, reflection-based invocation, and a call to the token-free overload that I assumed was unused. A build without PTCLOUD_UNCALLED defined will catch direct callers immediately. A second risk is that an excluded convenience overload is the only caller of a private helper or token overload defined elsewhere. That would produce unused-member warnings rather than errors, and the existing `#pragma warning disable` and `restore` pairs may or may not cover them. I still need to look at those.

For verification, the solution should build cleanly with the symbol undefined. It should also build with PTCLOUD_UNCALLED defined, to prove the shelved code is still valid and fully restorable. A small test or reflection check should confirm that the retained public methods are still present with unchanged signatures. Those are the inventory master get and create-or-edit, job get, mark create-or-edit, manufacturing piece list get, product master get, and static data type and value get. The test should also confirm that a representative excluded method, such as the job get-display-info overload, is absent in the default build.